The employee record business object does not expose the eight free-text fields campo1 through campo8, so screens and payroll concepts cannot read or edit them even though the employee user object is meant to carry them. The class also no longer matches the shared definition library. It imports PantalladeBusqueda and DatabaseTableATR as if they were namespaces, and it tags its data methods with the older DatabaseMethod.OperacionDatos values. The class should surface those eight optional text fields and should declare its select, navigation, delete, update, insert and next-code operations the same way the other table business objects now do.

Right now the class wraps objUFichaEmpleado. Each mapped property carries a DatabaseColumn attribute, reads from the user object, and in its setter writes to it and raises OnPropertyChanged only when the value actually differs. None of those properties covers campo1 through campo8. The data methods use TipoOperacion values from DatabaseMethod.OperacionDatos: Select on ArmarObtenerObjeto, Busqueda on ArmarPrimero and ArmarUltimo, YaAbierto on ArmarSiguiente and ArmarAnterior, Eliminar, Actualizar and Guardar on ArmarActualizar, and ProximoNumero on ArmarProximoCodigo. The plain using directives for PantalladeBusqueda and DatabaseTableATR treat types as namespaces. The sibling business objects being written for SNPRESTA, SNDEPART and SNNOVEDAD_HORA instead use a static import of Drarara.Base.DefinicionBO.DatabaseTableATR and its constants, for example DatabaseTableATR.Navegar.

For the new fields I am adding eight string properties, Campo1 to Campo8. Each maps to its lowercase column as ColumnDomain.VarChar with Size = 60 and Nullable = true, and each follows the existing pattern exactly: the getter delegates to objUFichaEmpleado, and the setter raises a change notification only on a real change. I could generate them in a loop or use an indexer, but the attribute-driven mapping needs one decorated property per column. Matching the hand-written style of the neighbouring properties keeps the persistence layer and the change notifications working unchanged. For this to compile, objUFichaEmpleado must expose Campo1 to Campo8, and that user-object class still needs checking.

For the operations, I am switching both usings to static imports of Drarara.Nomina.BusinessObject.PantalladeBusqueda and Drarara.Base.DefinicionBO.DatabaseTableATR, and I am mapping the old enum values onto the new constants. Select becomes Buscar. Busqueda and YaAbierto both become Navegar, because first, last, next and previous are all navigation over pObtenerTablaStrStrStr. Eliminar stays Eliminar, and Guardar becomes Crear. Actualizar and ProximoCodigo I qualify as DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo. With two static imports plus the inherited members, the bare names are probably ambiguous or shadowed, so qualifying them is the cautious choice. The stored procedure names themselves stay the same.

On edge cases: the columns are nullable, so a null value has to round-trip without being turned into an empty string in the setter. The inequality check handles null correctly for strings. The reset method's summary says keys and memo become empty strings, numbers become 0 and the date becomes null. I need to look at whether the campo fields should be cleared there too, because otherwise a reset object could keep stale text. The size limit of 60 is only declared metadata; whether anything truncates or rejects longer input depends on the framework, and that needs checking.

Beyond this class, pSeleccionarFichaEmpleado, pActualizarFichaEmpleado and pInsertarFichaEmpleado probably have to accept and return the eight columns, otherwise the mapping will fail at runtime. Any interface the class implements for concepts may also need the new members if concepts should see them. The other business objects in this set already use the new constant style, so this one should end up consistent with them.

A test should set each CampoN and check that exactly one PropertyChanged fires with the matching name, and none fires when the same value is assigned again. It should confirm that null is accepted and stored. Reflection over the attributes should pin the column names campo1 to campo8, Size 60 and Nullable true, and should confirm each Armar method carries the intended TipoOperacion constant.